The FDM list fetcher should read the real item count from the first page's paging data, not from a dummy starting value of one. It should keep paging only while more items remain, so the loop's exit rests on data the API actually returned.

Right now FDM_getList creates an FDMpagingitem with count set to 1 before any request is made, and uses it in a pre-tested While loop. That placeholder exists only to get the loop to run at least once. The real paging object is read from page("paging") at the end of each pass. The fake count is a hidden assumption, and it carries a meaningless value. I want the paging data to always come from the API.

I'll make it a post-tested loop. The first request always runs, and the check on items.Count against paging.count happens only after paging has been set from the response. That removes the placeholder, and paging can be declared without a value. The early Return Nothing on a non-2xx code stays as it is.

One edge case: an empty result with count 0 should end after one request. A test should also cover a multi-page result, checking that the offset moves forward by the number of items gathered and that it stops when the totals match. If a page comes back with no items while the count is still higher, the loop would run forever, both before and after this change. That probably needs a separate look.